The test player rig cannot carry a jump or a high fall through to the end. Its jump sub-machine has only a rising state, with no descent or landing, and the "JumpDown" trigger is not declared. The fall sub-machine covers only a short fall and its landing. The health FSM has no state to receive a fall-damage event. So there is no way to test that a standing jump rises to a sensible height and lands back in Idle, or that a long fall lands prone, tells the health FSM, and recovers to Idle. The rig should support both.

Today the rig's animator controller has a JumpState machine holding only JumpUp, which leaves to FallState on PlayerState 4. FallState holds LowAir and LowGround, joined by OnGround, and only LowGround links back to idle, with hasExitTime forced off. The trigger list stops at "JumpEnd", so any code that fires "JumpDown" hits a parameter the controller does not have. The health FSM is built by the Fsm helper, which adds only an "Idle" state. A FallDown event sent to it therefore goes nowhere, and a test cannot check it.

To let a jump finish, I'm adding JumpDown (looping) and JumpLand to the jump machine. JumpLand carries JumpEndControl. JumpUp goes to JumpDown on the JumpDown trigger, and both go to JumpLand on JumpEnd. For the fall, I'm adding HighAir and HighGround, with HighAirControl and HighGroundControl, plus a GroundRoll landing that uses LowGroundControl. LowAir branches to HighAir on Switch and to GroundRoll on End. HighAir lands in HighGround on OnGround, and LowAir can turn into a jump on PlayerState 6. Every landing state, and JumpUp and JumpDown too, links back to idle on PlayerState 1. I'm dropping the explicit hasExitTime = false there and leaving those links to whatever Link sets by default. I should confirm that default doesn't hold a landing clip past the state change.

For the health FSM, I'd rather not hand-build a PlayMaker graph per test. Instead I'm giving Fsm an overload that takes an event name. It adds a state with that name and a transition from Idle on that event. The old signature forwards with null, so every other FSM keeps building exactly as it does now. Only PlayerHealth listens for "FallDown". Then a test can assert ActiveStateName equals "FallDown" and know the player code really sent the event.

Timing matters for a jump arc. The character moves in the physics step, so I'm switching the animator to AnimatorUpdateMode.AnimatePhysics. That keeps state changes in lockstep with the movement code, and the landing triggers aren't missed between updates. It also means a single Engine.Step after building may not be enough for the animator to enter its first states. So Build steps six times, which is probably enough for the initial states to settle before a test starts acting.

The player component probably touches ThumpAttackObject and TouchAttackObject during jump or landing logic. Left unassigned, they could throw once these states run. I'm giving each a child object and setting it inactive so nothing fires by accident. I'm also checking that adding states doesn't disturb the existing roll and crouch links, since roll still goes to fall and jump the same way.

Two tests should pin this down. In the first, the player presses A while standing. PlayerState should become 6, and the JumpState the player holds should be the behaviour named "JumpState", with an in-place jump type. The peak height should fall in a narrow band, and after release the player should end in Idle with state 1 and y back near 0. In the second, the player is built high with a lower FallProneHeight. It should enter state 4, reach HighGround, leave the health FSM in "FallDown", then return to Idle, with no exceptions along the way.